In the document business class, the methods that fill in a document's payer, warehouse and recipient name their loop variable `vrpDocument`. Our naming convention reserves the `vrp` prefix for method parameters, and each method already has a real parameter called `vrpDocuments`. A reader can't tell at a glance which name is the passed-in collection and which is the current item. The warehouse lookup lambda also has a misspelled, wrongly prefixed parameter (`vrpWarhouse`). I'd like these locals named consistently with the convention, without any change in behaviour.

GetPayer, the warehouse-filling method and GetRecipient all receive an `IEnumerable<ClE_Document>` named `vrpDocuments` and loop over it. In each loop the current item is declared as `vrpDocument`. In GetPayer and GetRecipient that item's PayerId or RecipientId is first looked up in a local `vlCustomerList` cache. If the cache has no match and the id is above zero, the customer is loaded through `ClM_Customer.LoadCustomer` with `SingleOrDefault`, assigned to the document, and added to the cache when it is not null. The warehouse method checks that its dictionary is not null and then assigns `Warehouse` by matching `WarehouseId` with a lambda whose parameter is `vrpWarhouse`.

The problem is purely one of naming. The prefixes signal scope: `vrp` for parameters, `vl` for plain locals, `vrl` for local references. The cache lambdas in GetPayer and GetRecipient already use `vrlItem`. So `vrpDocument` reads like a second parameter and sits one letter away from `vrpDocuments`. That makes it easy to misread the loop body or to type the collection name where the item was meant. The lambda parameter `vrpWarhouse` has the same prefix problem plus a typo.

I'm renaming the loop variable to `vrlDocument` in all three loops and the warehouse lambda parameter to `vrlWarehouse`. That matches the existing `vrlItem` usage. I'm not taking the chance to merge GetPayer and GetRecipient, even though their bodies are nearly identical and invite a shared helper. Doing that would turn a safe rename into a behavioural refactor and mix two kinds of change in one review. The same goes for replacing the list-based cache with a dictionary or changing the `SingleOrDefault` semantics. The comments describing when an `InvalidOperationException` is thrown and when the property ends up null should stay as they are, because they remain accurate.

The main thing to watch is that every use inside each loop body is renamed, including the references captured by the `SingleOrDefault` lambdas and the object initialisers passed to `Cl_CustomerFilter`. A missed occurrence would either fail to compile or, worse, bind to something else. No other `vrpDocument` is in scope in these methods, so a leftover would most likely just fail to compile. The captured variable's semantics don't change with the name. The lambdas are evaluated immediately by `SingleOrDefault`, so per-iteration capture is not a concern either. The parameter `vrpDocuments` must keep its name, since it is a genuine parameter.

Nothing outside these methods should need to change, because loop variables and lambda parameters are invisible to callers. The method signatures stay the same. Other methods in this class, or sibling classes, may use the same misprefixed pattern, and that still needs a look. For this change I'm limiting myself to these three loops.

Since behaviour is unchanged, the existing tests around these methods, if any, should pass untouched. A test should still pin down what the rename must not disturb. GetPayer and GetRecipient should set the customer from the cache when two documents share an id. A document with a zero or negative id should keep its current Payer or Recipient. A non-matching id should leave the property null. For the warehouse method, a null dictionary should leave every Warehouse untouched, and a `WarehouseId` of zero or below should keep the existing value.